The upgrade tab popup class (`TabNangCap`) does not build. Its property accessors and method wrappers read native field and method handles by name, for the class itself and for each nested helper class: the closure classes, the `RealoadBtn` coroutine and the outer class. Many of those names are never declared in the class that uses them, so the compiler rejects the file. The sibling popup tabs have the same gap. I want `TabNangCap` and its nested classes to compile again, with every handle it uses declared where the accessors expect it. Runtime behaviour should stay unchanged.

Each nested closure class of `TabNangCap` (`__c__DisplayClass37_0`, `37_1`, `38_0`, `40_0`, `40_1`, `41_0`) exposes its captured values through properties. Those properties compute an address from `IL2CPP.il2cpp_field_get_offset` on a `NativeFieldInfoPtr_...` member. For example, `id` reads `TabNangCap.__c__DisplayClass37_0.NativeFieldInfoPtr_id`, and `moneyId` reads `__c__DisplayClass37_1.NativeFieldInfoPtr_moneyId`. The `_RealoadBtn_d__44` coroutine does the same for `__4__this`. The outer class depends on field handles such as `equipSlot`, `btnUpgrade` and `honThietSoSlot`, and on method handles such as `InputEquip`, `Onclick_Upgrade` and `UpgradeResporn`. None of these names is declared in the class that references it, so every accessor that touches one fails to compile. That one gap breaks the whole file.

The cause is plain: the declarations are absent. So the fix is to declare them, one `private static readonly nint` member per name, each in the class that owns it. Each closure class gets its own field handles, a `_ctor` handle, and handles for its lambda bodies, such as `_InputEquipPb_b__0` and `_InputEquip_b__2`. The coroutine gets its state, current and this field handles, plus handles for its constructor, `MoveNext`, `Dispose`, `Reset` and both `Current` getters. The outer class gets its full set of method and field handles.

I keep them as `nint` because the existing code already treats them as raw native pointers passed to `il2cpp_field_get_offset`. I keep them private because the closure classes only read their own handles. The outer class's handles are visible to its nested types anyway. The sibling tabs `TabTaiChe`, `TabGhepNgoc` and `TabKhamNgocBST` get the same kind of declarations, so the pattern stays consistent across the popups.

I could move the handles into a shared lookup table, or turn each accessor into a runtime name lookup. Both would rewrite every accessor and diverge from the sibling files. Declaring the members where they are referenced is the smallest change that matches the access expressions already written.

There are some things to check.

First, names must match the references exactly, including odd forms like `___1__state` and the long `System_Collections_Generic_IEnumerator_System_Object__get_Current...` names. A single mismatch keeps the build broken.

Second, the same short name must live in more than one class. `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeFieldInfoPtr_id` each appear in several nested classes, so each class needs its own copy and no class can rely on another's.

Third, `readonly` statics can only be assigned in the declaring type's static constructor or initializer. I still need to look at where these handles get their values. If something assigns them from outside the owning class, either that code moves or `readonly` has to go. If nothing assigns them, they stay zero, and the accessors would fail at runtime even though the build passes.

Fourth, I need to confirm that no code outside `TabNangCap` reads these private members.

For testing, the first bar is a clean build of this file and its siblings. Beyond that, a test should pin down three things. The handles resolve to non-zero values once the types initialise. A closure property such as `__c__DisplayClass37_1.moneyId` round-trips a written value. And `_RealoadBtn_d__44` can be constructed and advanced without a null handle, so the declarations actually connect to the native side.